Saving the protocol as a PDF gives no sign when it fails. If the external conversion tool exits with an error, the save looks successful and the user has no PDF or only a partial one. A failed conversion should report the tool's own error message. There should also be a check that a saved PDF really holds the protocol's section titles and comments.

Today SavePDF writes the protocol as an HTML table and starts the tool from PdfToolPath with the HTML path, the PDF path and a mode. It waits for the tool to exit and never looks at the exit code or at anything the tool prints. I will start the tool with UseShellExecute off and standard error redirected. If the exit code is not zero, I throw an IOException that carries the trimmed error text. I read standard error with ReadToEndAsync before WaitForExit rather than reading it to the end first. The reason is that a viewer the tool starts may keep the stream open, and a plain synchronous read could then block. Reading after the wait could also deadlock if the tool fills the pipe.

The test adds two sections, each with a comment, and saves to a random temp path. It then extracts the text with ghostscript's txtwrite device and asserts that each title and its lowercased "done" comment appears. Afterwards it deletes the PDF and the HTML file that sits next to it. The test needs gs on the PATH, which probably has to be noted for whoever runs it.